When I drag a stack of two or more onto one of the crafting cells, the cell keeps one item and the rest goes back to an inventory slot. That leftover stack looks right, with the correct name and count, but it is broken. If I move it to the hotbar and press G to drop it, no Stone appears in the world and the hotbar slot does not empty. Splitting a stack onto a crafting cell should leave the remainder fully usable, just like any other stack, so it can still be moved and dropped.

Each crafting cell, k12 through k92, has the same branch in the inventory code. When a stack with more than one item lands on the cell, it writes the remainder into invs[c]. It sets num to the cell's num minus one and copies item and name. Then it sets the cell's num to 1 and returns. The slot's items field is never copied, so invs[c] keeps whatever items it held before. Dropping relies on that state to spawn the object. That is probably why G does nothing for the split-off stack while the slot still shows "Stone".

The direct fix is to carry items across together with num, item and name in all nine branches. I could extract a helper that copies a whole slot, since the nine blocks are copy-paste. But I'd rather match the existing per-field assignments and keep this change small. I still need to check what items holds. If it is a reference type, invs[c] and the cell end up sharing it after the assignment. I need to confirm that dropping from one side does not corrupt the other, and that the cell's single remaining item still behaves correctly when crafted.

A test should pin this down. The scene needs a third stone pickup so the player can collect two stones into one bag slot. That also shifts the existing pickup test, which now expects two items lying around and a stack of two. The new test puts the stack on cell (0,0) and checks that k12 holds one Stone. It then moves Bag(1) to Hotbar(0), presses G, and asserts that a Stone(Clone) exists and panel[0] is empty.